The pitcher-record sort types for complete games and no-walk games have names that don't say they are counts, unlike the other record-based sort keys. They also spell "four ball" as one word. Rename them consistently so the sort options read clearly and match the naming of their neighbours.

The sort dispatch switches on PITCHER_RECORD_SORT_TYPE. Two of its cases use COMPLETE_GAME and NO_FOURBALL. Each case orders the items by the matching statistic and breaks ties by HuriganaName using a NaturalComparer. The comments, 完投試合 and 無四球, describe per-pitcher tallies. So the names should say "count", and "four ball" should be split into two words. The sorting logic itself doesn't change. Only the enum members it refers to get renamed, to COMPLETE_GAME_COUNT and NO_FOUR_BALL_COUNT.

I'm renaming the members outright rather than adding aliases. Keeping the old names alongside the new ones would leave two spellings for one meaning. The renaming has to happen in the enum declaration and in every other switch, UI binding or saved setting that refers to these members. I still need to check whether any saved data stores sort types by name rather than by integer value. If it does, the old names would need a migration. A test should confirm that each renamed value still sorts by the right statistic, with the hurigana tie-break.